Several local variables and backing fields in the Silverlight hosting controls have misleading names. The field behind the TargetControl property is called `_ShadowControlid`, although it holds a Control, not an id. The reader for the JavaScript template is named as if it read a header, and the editor page's web resource URL is just `url1`. Rename these so each name says what it holds. Nothing public and no runtime behaviour should change, and the same property in the sibling control should be renamed to match.

The TargetControl property is backed by a private field named `_ShadowControlid`. It holds a Control reference, which the button rendering reads through TargetControl.UniqueID, so the "id" suffix and the "Shadow" prefix suggest something it is not. I'm renaming it `_TargetControl` to match the property. That rename is only needed inside the property's getter and setter, because the rendering code already goes through TargetControl. Another control in the project declares the same field and property, so I'll rename it there too to keep the two in step. I'll also check that no other code in the project uses the old field name.

Two locals get the same treatment. In the method that builds the startup script, `headerStreamReader` re-reads `staticjsStream` after the seek and loads the template passed to string.Format. It reads a template, not a header, so `templateReader` fits better. In the editor button's render path, `url1` holds the result of GetWebResourceUrl for the InitParamsSLEditor.html resource and is passed as the third argument to open_modal_sl_editor_initparams. Calling it `editorPageUrl` makes that argument readable.

All of these names are private fields or locals, so the public surface stays the same: TargetControl, XapUrl, DialogTitle, Text and the resource names keep their names. The rendered onclick string and the formatted script should come out identical. If there is a test, it should check that the rendered button markup and the generated script are the same before and after the rename, and that the ArgumentNullException for a null TargetControl is still thrown.